Several helper methods in this PlayerPrefs storage class use one-letter local names (`a`, `r`, `g`) that say nothing about what they hold. This makes the key-caching lookup, the oldest-profile pruning loop, the boolean and float readers, and the profile-deletion loop harder to read and review than they need to be. I'd like those locals to have names that describe their contents, so the code can be followed at a glance. Behaviour must not change: the same keys should be read, written and deleted, and the same values returned.

The cached key lookup, ALRANOR_deb299b74b10dd55f49e54358caa2535ca5c7de0, keeps its result in a local called `a`. Every branch assigns `a`: the new-prefix branch derives the key without storing it, the miss branch derives it and stores it, and the hit branch reads it from the cache. The method then returns `a`. The pruning loop that runs while `profiles.length > 10` walks the profiles with `r`. The boolean reader holds the stored int in `a`. The float reader builds the full prefs key in `a`. The deletion routine counts indexed entries with `g`, from 1 up to and including ALRANOR_d1bb14c17b87a7d0aba89c02647a22ed9cac4515. In each case the reader has to work out from context what the letter means, and in the nested ternary of the boolean reader that is particularly tiresome.

Nothing is broken in a functional sense, so this is a readability change only. What each local holds is clear once I trace it, and I want the name to say it directly. I'll use `derivedKey` for the lookup result, `profileIndex` for the loop counter that feeds `oldestIndex`, and `storedValue` for the int read with a -1 fallback. The float reader gets `fullKey`, since it is the prefix plus the caller's key. The deletion counter becomes `entryNumber`, because it starts at 1 and is spliced into the key between the two name pieces.

I'm deliberately not restructuring anything while renaming. I'll keep the nested ternary in the boolean reader, the if/else chain in the cache lookup and the index-based for loops as they are. Rewriting them in the same change would mix a mechanical rename with logic edits, and a reviewer couldn't check the rename by eye. Some of the behaviour the comments describe may deserve its own look, for example the first call for a new prefix not caching its key, and the `storedValue == 0 && false` arm. Any such question belongs in separate work with its own tests, not hidden inside a rename. The obscure member names on the class and helper type also stay untouched. They are referenced elsewhere, and renaming them reaches beyond these methods.

The risk with local renames in C# is name clashes. A for-loop variable can't reuse a name already declared in an enclosing scope of the same method. So I need to confirm that the pruning method has no other local or parameter called `profileIndex`, and that the deletion method has none called `entryNumber`. The lookup, boolean and float methods likewise need no existing `derivedKey`, `storedValue` or `fullKey`. Class fields with those names would shadow rather than fail, and that would be quietly confusing. Judging by the field naming in this class that seems unlikely, but it still needs a check. Every use of each old letter inside its method has to move over, including the string concatenations in the three DeleteKey calls and the `oldestIndex` assignments.

No other file should need to change, because these are locals and the public signatures stay identical. A build of the project will confirm that.

Tests should show that behaviour is exactly preserved. The boolean reader should return the default for a missing entry read as -1, true for a stored 1, and false for a stored 0 or 5. The float reader should return -1f when the prefixed key is missing. Repeated calls to the cache lookup for the same prefix and key should return the same derived string. With more than 10 profiles, pruning should still remove the one with the earliest stored time. Deleting a profile should still clear indexed entries 1 through the limit, and leave entries above it alone.